The test host setup is duplicated in several places. The practice tests download and unzip course 101 from the mock server by hand. Homework tests fake a downloaded course by editing a config file. Course info tests create their own main camera when a new scene has dropped it. Tests now need to work with book 2's courses, for example a longer two-row piece for the demonstration test and course 201 for homework. I want a shared way to put any course's zip into the data folder the same way a download leaves it. I also want one shared way to make sure a main camera exists.

Right now the setup that builds the app creates a "Main Camera" object every time, tags it MainCamera and adds a Camera to it. The course tests have their own copy of that code, guarded by a check on Camera.main, because a scene load removes the camera. The practice tests fetch "/iknow/app/piano/music/101.zip" with an HttpClient and extract it into Host.PersistentDataPath. Course 101 is hard-coded there, so a test can't choose book 2.

I'll move both pieces into the shared host class. A camera helper returns early when Camera.main is not null and otherwise builds the tagged camera. The setup path will call it too. After a fresh scene there is probably no camera, so it still gets one there. It won't duplicate a camera if a scene already has one, and CourseInfoScreen can drop its inline copy. An unzip helper takes the course id, builds the URL from Server.Url and extracts into the data folder. The practice tests' Practice helper gets a book parameter, passes book * 100 + 1 and sets SelectedBook to match. Homework tests call the helper with 201 and stop rewriting the version by hand. An alternative is to keep tests writing config files directly. That drifts from what the server actually serves, so fetching the real zip is better.

ExtractToDirectory throws if a file already exists. This probably relies on each new scene or test starting with an empty data folder, and that still needs a check. The blocking .Result call is fine in test code. Tests should confirm that the book 2 content appears after the unzip, including the "Config0201" folder and the 55 demonstration marks. They should also check that CourseInfoScreen still finds exactly one main camera.